The track layout in TrackManager's Start is hard to read and edit. Each segment gets its own throwaway local (t0, t11, t1, t2, t41, t71, t91, t121 and so on) that is used once and then forgotten. The names follow no order, so reordering, inserting or removing a segment means inventing yet another odd name and scanning for clashes. I want the track sequence expressed so each segment reads as one entry in the list, in order. The lengths, prefab indices, third arguments and order of segments must stay exactly as they are now, so gameplay is unchanged.

Start builds the whole level layout by hand. For each segment it constructs a Track from a length, an element of tracksPref and an integer, binds it to a local, and on the next line passes that local to tracks.Add. The comment at the top sets an ordering rule: the first track added must be a straight and the second must be a curve. The sequence of Add calls is what carries the meaning. The locals add nothing to it.

The problem is readability and editability, not behaviour. The locals are never read again after their Add. Their names look like leftovers from earlier inserts: t11 sits between t0 and t1, and t41, t71, t91 and t121 mark segments slipped in later. Anyone adding a segment has to pick a name that doesn't collide. The names also suggest an order that isn't the real one. Since nothing else in Start refers to them, they are pure noise.

The smallest fix is to pass each new Track straight into tracks.Add and drop the locals. I'm not going as far as a data-driven table, such as an array of (length, prefab index, param) tuples looped over, or moving the layout into a ScriptableObject. Either could be a reasonable next step. But both change the structure more than the request asks, and they would need decisions about serialization and inspector editing that I don't want to make here. Inlining keeps every segment on one line with its arguments fully visible.

The main risk is transcription. Each segment's three arguments and its position in the list must survive exactly. That includes the 144.0f versus 48f versus 96f lengths, the tracksPref indices, and values like 3, 10, 12, 15, 5, 8, 6 and 2 in the third slot. The two lines that start the list are the 144.0f segment with tracksPref[3] and the 48f segment with tracksPref[4]. Keeping them first and second preserves whatever the ordering rule in the comment requires. There are duplicate-looking entries, such as the repeated 48f with tracksPref[4] and 10. Those are separate segments and each must stay its own Add call. I'll keep the blank-line grouping roughly as it is so the visual rhythm of the layout doesn't shift.

Nothing outside Start should need to change, because the removed locals were scoped to this method. I'd still search the project to confirm nothing relies on Track construction side effects in a particular order relative to Add. Inlining keeps that order the same anyway: each Track is still constructed immediately before it is added.

For a test, the useful check is that after Start runs, tracks has the same count and, index by index, the same length, prefab reference and third-parameter value as before. Capturing that sequence from the current code and asserting against it after the edit would catch any dropped, duplicated or reordered segment. A quick play-through confirming the layout looks identical would back that up.